Printing a report always opens the "PrintPreview" dialog. Other parts of the shell need the same printable report and its page count without any dialog, for example to print or process it directly, and today that can only be done by showing the preview.

Today Print sets _printReportType, calls CreateReport, saves the report when IsSaveReport is set, and builds a document whose print-page handler sets HasMorePages while lines remain. Finally it computes the page count as (lines.Count + 59) / 60 and passes both to a new PrintPreviewViewModel shown through DialogService. Building the document and showing the UI are tied together, so a caller that does not want the dialog has nothing to call. I could add a flag to Print to skip the dialog, but that mixes two concerns. Instead I'll move the build into an internal method that returns the SendWithoutUI document and gives back the page count as an out parameter. Print then just calls it and shows the preview, so its behaviour stays the same.

Side effects stay inside the new method: setting _printReportType and the optional save still happen whenever a document is built. That is probably right, but the new callers still need a look. A test should check the page count at the boundaries: zero lines gives 0, 60 lines give 1, and 61 lines give 2. It should also check that the new method returns a document without calling DialogService.